Several Level1 gameplay bugs are slipping past the tests. A camera that starts pitched slightly upward snaps to the wrong angle once orbiting starts. When a wall sits between camera and target, the camera ends up at the wrong distance. A plow that touches several snow blocks quickly leaves some of them standing. The Drop button handling misbehaves when the character's ray hits nothing. Repeated bucket drops log errors and can leave the snow particle showing. Each of these should behave correctly, and the level tests should check that they do.

In DragMouseOrbit the initial pitch is read straight from transform.eulerAngles.x, which Unity reports in the range 0..360. A camera at -10 degrees therefore reads as 350, and the orbit logic then treats it as a steep downward angle. I'll map values above 180 down by 360. The test sets the rotation to Euler(-10,0,0), toggles the OrbitCamera component to rerun initialization, steps once, and expects eulerAngles.x to be 350 within a tolerance. The occlusion code also does distance -= hit.distance, which subtracts the hit distance instead of placing the camera at the hit. It should be distance = hit.distance. The building test currently only checks that distance is below 4.9 exactly when the layer is 8. It should pin the actual values: about 1 on layer 8 and 5 otherwise.

SnowRemover and DrillCrush each keep a single TempGameObject and schedule Invoke for each contact. A second contact before the timer fires overwrites the first object, so an earlier block or rock never gets deactivated. A queue fits because every Invoke pairs with exactly one enqueue, and the timers fire in order. The plow test now drives the first block in with a short run of 0.5 and asserts that all three blocks are gone. Once I shorten the bucket loop, TriggerCheck's DeActiveParticle can run after an earlier call has already nulled TempSnowParticle, so it needs a null guard.

The bucket test will then capture Console output during a final run. It asserts that no "Error" text appears and that SnowParticle is inactive. In RayCharacter, Drop is hidden only when the child count is above two, and Pick/Drop dereference hit.collider without a null check. I'll hide the button for any non-tagged hit, guard both branches, and re-enable the BoxCollider on drop. The new test asserts that DropButton is active after walking to (56,3,17).